After a scene reload the pop-up's open flag can stay set even though no pop-up is showing, and the test session currently works around that instead of the flag being right. The session's screen text also describes each obstacle by a single mesh position, so tests cannot see the actual lasers, blades and spikes that end a round. The flag should be trustworthy and the screen should list those parts.

Session decides whether a pop-up covers the page with PopUpShown. Today that requires both Notification.isOpened and the notification canvas being active in the hierarchy, because isOpened is static and survives a scene reload, so a stale true could hide every button. That patches the symptom in the harness. The cleaner fix is for Notification to clear isOpened when it wakes, next to where it already clears its busy flags. Then PopUpShown can simply return Notification.isOpened, and the session and the game agree on one source of truth. One edge case still needs a look: the order in which Awake runs against anything that opens a pop-up during scene start.

For the world description, each obstacle is printed only as o.mesh.transform.position. A round ends when the player touches a laser, blade or spike, and those are probably separate child objects with their own colliders, so one mesh position says little. I plan to collect every active Collider under each obstacle in obstacleList and print its name and position. Tests should then be able to check what stands ahead of the player and whether stale colliders are left behind after a replay. The reset of the flag should also be covered: a reload must leave the buttons usable.